On a fresh install there is no Monitor.db, so every data access through clsSqlite fails against an empty database that has none of the expected tables. The client should create the local database with its full schema the first time it runs, without manual setup.

Right now clsSqlite only knows the connection string "Data Source=Monitor.db". Opening a connection makes SQLite create an empty file when none exists, but nothing ever creates the tables. So the first bulk insert or query on a clean machine fails. The schema already exists as Monitor.sql, and I want the class to run that script once when the database file is missing. A static constructor fits well here. It runs before any static member is used and it runs only once. That means the existing methods stay as they are, and no caller needs a separate init step.

I check File.Exists("Monitor.db") before opening anything, because opening a connection would create the file itself. I load the script as a manifest resource named MonitorClient.BLL.Monitor.sql and read it as UTF-8. The project file probably needs Monitor.sql marked as an embedded resource, and I still need to confirm the name matches. SQLiteCommand runs multi-statement text in a single ExecuteNonQuery. One edge case: if the script fails partway, a partial Monitor.db stays on disk and the next start will skip creation. A test should delete Monitor.db, touch clsSqlite, and then check that the tables exist.